The lookup of a section's saved display settings wraps the single `synovio` technology entry in a throwaway one-item list just so it can loop over it. The wanted outcome is the same lookup without the pretend loop or the allocation, so the code reads as what it is. Results must not change.

Today `getSection` builds a new `List<TechnologySettings>` holding only `synovio` and loops over it. For each entry it skips it if it is null, if its `settings` is null, or if its `technology` differs from `technologyKey`. Otherwise it returns the first section whose `SectionKey` equals `sectionKey`, or null. Since there is only ever one entry, the outer loop does nothing but allocate on every call and hide what the method really does. I'll check `synovio` directly and return null early on the same three conditions, then loop over its sections. That also lets the `System.Collections.Generic` using go away.

Behaviour must stay exactly the same. A test should pin down that the method returns null for a null `synovio`, for null settings, and for a technology key that doesn't match. It should also cover a matching section found, and a missing section key giving null.